The firmware update dialog no longer builds against the current SelraBex bootloader library. The library renamed its device model and bootloader state values, and the dialog still uses the old names. The dialog should build again and behave exactly as before: show the file picker, progress, completion and the Update button in the same states, and cancel or keep the update on close as it does now. The update step also passes a fixed "Jalmebex" string where the device's own name belongs, so the firmware call gets the wrong name. It should get the selected device's name, as the preparation step already does.

Right now the dialog drives its rendering from `this.bootloader.State`. It offers the file picker only in manual mode, only before a valid file is accepted, and only while the state is not `UpdateComplete`. It shows progress while the state is `Updating`, shows the completion section on `UpdateComplete`, and hides the status line on `Error` or `UpdateComplete`. The Update button appears only when `ProgramMetaData` is present and the state is `ReadyToUpdate`. The model field defaults to `Model.XDOne`, and the device's `XdOneModels` value maps to `XDOne` or `XDOnePlus`. On close, the token is cancelled unless the update is complete, and the completion path runs only when it is.

The build breaks because SelraBex now uses different enum member names. The model values are now `XdOne` and `XdOnePlus`. In `BootloaderState`, `UpdateComplete` is now `Complete`, `Updating` is now `UpdateInProgress`, and `ReadyToUpdate` is now `AwaitingUserAction`. I map each old name to its new one, and I need to confirm the meanings haven't shifted. In particular, `AwaitingUserAction` must still mean that preparation finished and the user can start the update. If it could also cover some other pause, the button would show at the wrong moment. `Complete` should mean a successful update, because it gates the completion section, skips cancellation on close, and leads to the dialog result that reports success.

There are two other ways to handle this. I could pin the older package version, or I could put a small mapping layer between the dialog and the library enums. Pinning holds back the library, and the neighbouring code is already moving to new shapes. The notification constructor now takes `serial`/`notificationType`, and messages now carry a `MessageType`. A mapping layer adds indirection for what is a pure rename. So I reference the new members directly at every use site: the field initialiser, the render conditions, the status and button checks, the model mapping and the close handler.

While I'm in `UpdateFirmwareAsync`, I also fix the literal "Jalmebex" passed as the name argument. `PrepareForUpdateAsync` already receives `this.Content.Name`, so the two calls disagree about which device they're handling. Passing `this.Content.Name` to both makes them consistent. I still need to check what the library does with that argument, since it may be written to the device or logged. The `Task.Delay(1000)` before the call and the catch-all error handling stay as they are.

A few comments still use the old state and model names ("UpdateComplete", "ReadyToUpdate", "XDOnePlus"). They're harmless, but updating them would help a reader match them to the code. The model mapping still sends every non-`XdOne` device to `XdOnePlus`, as its comment warns, so adding a new device model still needs a matching case there.

A test should pin each state to its visible section:
- The file picker is hidden once the state is `Complete`, even in manual mode without a valid file.
- Progress renders only in `UpdateInProgress`.
- The completion section renders in `Complete`, and the status line is suppressed there and in `Error`.
- The Update button appears only when metadata is present and the state is `AwaitingUserAction`.

It should also check that an `XdOne` device maps to `Model.XdOne` and any other model maps to `Model.XdOnePlus`. It should check that `UpdateFirmwareAsync` receives the device's name rather than a fixed string, and that closing cancels the token in every state except `Complete`.